The bid screen tests repeat the same steps in several places to enter a bid amount: open the lot's page, tap the summary to open the amount field, type the pounds, and submit. Each copy is a chance for the tests to drift apart when the flow changes. The trader's sign-in email and password are also declared separately by each test fixture. I want the amount-entry steps written once for these tests, and the trader's credentials kept in a single shared place used by both the screen tests and the job tests, with no change to what any test checks.

Today two proxy-bid tests and the terms test each open the lot with `_app.OpenVehicle(lot.Vrm)`, then send "tap textViewPLSummary", "type text_input …" and "tap modal_submit_button". A fourth test reaches the amount field another way: it taps a row's `proxy_bid_navigation_button` in the proxy bids list, which apparently leaves the field open, and then only types and submits. The only thing that changes between these copies is the pounds value, such as `(lot.StartPence - 25000) / 100`, `lot.StartPence / 100` or `lot.StartPence / 100 - step`. That is the sign of a missing helper.

I plan to add one private method in this test class. It takes the amount in pounds and, optionally, a lot to open first. When a lot is given, it opens the vehicle and taps the summary. In both cases it then types the amount and taps submit. The optional lot handles the list-navigation case cleanly: that test passes only the amount, because the field is already up. I considered two separate helpers, one to open and one to type, but every caller that opens also types straight away. A single method with an optional argument keeps the call sites to one line. The doc comment has to spell out the two modes, since a null lot quietly means "the field is already open".

Edge cases. The order of steps has to stay the same. Before, `OpenVehicle` ran right after the backend setup, with a blank line before the tap. Now it runs inside the helper, still after the `UnderLock` setup, so the terms flag and the cleared proxy bids are in place before the page loads. The amounts are computed at the call site exactly as before, using the same integer division, so the typed text does not change. The parameter is a `long`. That should accept these expressions, assuming `StartPence` and the `step` from `IncrementPence(...) / 100` are integral, which I should confirm when it compiles.

Separately, the trader's email and password currently live as constants on `HostFixture`, and the job tests use an `AppFixture.Trader` of their own. Both groups of tests talk to the same backend state, so the credentials belong with the test backend. I'll make `TestBackend.Trader` and `TestBackend.TraderPassword` the single source. Then I'll drop the constants from `HostFixture` and point its `User(email = …)` and `SignIn(user, password)` defaults at the shared ones, since constant default parameters can refer to another class's constants.

That means updating every reference. In this file, two `ProxyBids.Where(p => p.User.Email == …)` queries change over. The purchases, claims, sundry invoices and collections tests, the buy-now and provisional-bids tests, the account tests' `Preferences()` and wrong-password sign-in, and the job tests' `Trader` lookup and delete-account test all change too. `AppFixture` probably loses its own `Trader` constant as well, which still needs a look. Anything left over will fail to compile, so the build will catch missed references. `PublicUser` stays on `HostFixture` for now, since only the trader is shared.

No new test is needed, because this is a refactor of the tests themselves. The existing assertions are the check. The low-bid warning text, the "Current proxy bid: £…" status, the "Update proxy bid" button, the stored proxy amount and the proxy-bid list contents should all still pass, with every query filtering on the same trader email. If any of them changes behaviour, the helper has altered the step sequence, most likely in the list-navigation test, where the field must not be reopened.